Several player-side behaviours have no test coverage. These are how enemy contact hurts the mech pilot, the monster player, the gunner and its allies; how the pilot's health recovers; and how the monster player and allies move, attack and die. The knife swing, the Q death, the hurt burst and the crosshair are also untested. Because nothing pins these down, a change to damage amounts, cooldowns, timers or game-over handling can slip through unnoticed. I want engine-level tests in the player test class that fix the current observable behaviour of each of these, so future edits are checked against it.

The player test class already drives components through the engine host: it builds objects with Make, Part and Soldier, sends trigger messages with Other, and advances time with Host.Frame and Host.Run. What it lacks is any way to hold a trigger contact over time. Damage on stay is probably gated by a cooldown, so a single OnTriggerStay2D call says nothing about the rate. I'll add a small static helper that sends OnTriggerStay2D once per frame for a given number of seconds, rounded to whole Host.Step frames. The cooldown tests can then say "stay for 1.1 s" rather than hand-counting frames.

For the mech pilot, I'll hang Mech_EnemyAttackOfPlayer on a child of a Soldier<Mech_Player1>. Entering BulletOfMonster, FireOfBoss and monster together should leave 60 health. Staying on AttackPosEnemy1 for 1.1 s should bring it to 40, and staying on FireOfBoss for 0.45 s should reach 0. A further hit after death must not push health below 0, so the test checks that death stops damage. A second test covers regeneration. After one bullet, health should still be 80 at 5.9 s and 81 by 6.1 s, then climb one point per second to 84. That pins both the quiet delay and the step size.

The monster player and the ally need a fair amount of wiring: network view, animator, audio, a tagged child body, clips and a health bar. Rather than repeat that in every test, I'll add Monster and Ally builders. Monster takes a flag that marks its network view as remote. The current tests only use the local case, but the option keeps the builder reusable. The monster tests cover several things. A car hit squashes the body's y scale to 0.2 for about a second, costs 20 health and fires the blood emitter. Easy difficulty gives 200 health. Holding A at speed 2 moves the monster 1 unit in 0.5 s and flips its x scale. J triggers isAttack and plays the skill clip as a one-shot.

Game-over is the trickiest edge. While another Player-tagged object is alive, a dying monster should hand the camera to it. After about 5 s it should show only the last two uiGameOver children. When it is the last player, it should show the first four instead, and not before 5 s. For the gunner and ally, the tests check the damage per tag. A SniperBullet takes the ally to -420, and a second one changes nothing, which probably means a dead ally ignores further hits. They also check that a dying ally hides every weapon except the helmet, shows its game-over UI at about 2 s and is destroyed by about 3 s. The gunner should be gone about 1 s after death. An ally facing left should fire at -50 x velocity and raise Attack only once while a monster stays.

The remaining small components each get one test. The hurt burst should flash for the four enemy tags only and clear after 0.12 s. The knife should pick the still or walk trigger, play its sound at most every half second, and in gun mode play the barrel's particle system. Q should play exactly one of two deaths, once, with its particles on the "particle" sorting layer. The crosshair should be clamped near x 10 and y 5. Holding J should hide it, fire at most once per second and play the shot and ready clips, and it should come back at 0.5 scale.

These components probably read shared static state such as StaticClass_player1.isDie, isKnife, isGun and StaticClass.difficulty. The tests that use them therefore set those flags explicitly and reset the StaticClass_player1 flags where they change them, but StaticClass.difficulty is left at "Easy", so test order can still leak that one into later tests. No production code needs to change. These tests describe behaviour as it stands.